The command-state update handlers in the view toolbar code cast the sender to a UICommand and store it in a local named `obj`. These handlers cover set home, reset home, rotate, pan, zoom and top view. The name says nothing about what the variable holds. In the top-view handler it is repeated many times across the image-swapping switch, which makes the code harder to scan and review. Please give that local a descriptive name in each of these handlers so intent is clear at a glance. Behaviour must not change.

Each of these handlers follows the same pattern. UpdateSetHome, UpdateResetHome, UpdateRotate, UpdatePan, UpdateZoom and UpdateViewTop each receive the command as `sender`. Each casts it to UICommand into a local called `obj` and then sets `Enabled`, outside the home handlers `Checked`, and, in the top-view case, `LargeImage` on it. The logic is fine. The only problem is the name: `obj` is generic enough that a reader has to glance back at the cast to remember it is the UI command. In UpdateViewTop the name shows up in the enabled/checked branch and in every case of the TopViewDirection switch, so the vagueness adds up.

The fix is a pure rename to something that says what the thing is. I'm choosing `uiCommand`. It matches the type name in camel case, so a reader doesn't need to learn anything new, and it doesn't clash with anything these methods already reference. The sender-to-UICommand casts still need to stay, because the event signature hands over a plain object. I'm also leaving the redundant parentheses around the cast alone. Changing them would widen the edit beyond the naming question, and I want the change to be reviewable as obviously behaviour-neutral.

I considered removing the local entirely and using a pattern such as `if (sender is UICommand uiCommand)`. That would alter semantics, because an unexpected sender would be silently ignored instead of throwing on the cast. I don't want that hidden inside a readability cleanup. I also considered casting inline at every use. That would be noisier than a well-named local, especially in UpdateViewTop. A straight rename is the smallest honest improvement.

There are edge cases to keep intact. In UpdateViewTop, when `w` is null or the host window's view projection is locked, the command is disabled and unchecked. Otherwise it is enabled, and `Checked` comes from IsSameProjection against NamedProjectionView.TopProjectionView. The LargeImage is swapped only when it differs from the cached image for the current direction: CachedImageViewTop48 for Z, CachedImageViewTopY48 for Y, CachedImageViewTopX48 for X. Each of those reads and assignments has to point at the same renamed local so no comparison ends up against a stale variable. UpdateRotate still requires the projection not to be locked for `Enabled`. Pan and Zoom only need ActiveWindow to be non-null. The home handlers keep their negated IsHomeProjection checks with HomeViewType.HomeView and HomeViewType.DefaultView respectively.

Other handlers later in the file, such as the remaining view-direction updaters, probably use the same `obj` idiom. They still need a look, so I can decide whether to rename them now for consistency or leave them for a follow-up. Within the handlers I'm touching, every occurrence has to change together, or the compiler will flag the leftover reference, which is a useful safety net. Nothing outside these private methods depends on a local variable name, so no callers or bindings need updating.

For testing, the rename changes no behaviour, so the tests that matter are the ones that pin down the existing state logic. With no active window, every one of these commands should report disabled, and those that set `Checked` should report unchecked. Set home should be disabled when the view already equals the home projection, and reset home when it equals the default one. With a locked projection, rotate and top view should be disabled while pan and zoom stay enabled. The top-view large image should follow the document's TopViewDirection. If those pass before and after, the rename is confirmed harmless.